In the old property grid, leaving a cell without changing it still writes the value back to the object's property, because Mono reports that as a commit. Each commit also rebuilds every row while the DataGridView is still finishing the edit. Only real changes should reach the property, and the refresh should not interfere with the grid's own edit handling.

Right now the cell-commit handler converts the cell value, either to a bool or through Convert.ChangeType to the property type, and calls property.SetValue on row.Tag unconditionally. It then immediately re-reads every row, with the filling flag set, because the setter may refuse or adjust the value. On Mono, leaving an unchanged cell also raises the commit, so setters run with no change. The refresh also happens while the DataGridView is still inside its edit-end handling.

I'll compare the current property value with the converted one using Equals and return early when they match, so no setter call and no refresh happen. For a real change, I'll move the refresh into its own method and queue it with BeginInvoke once the handle exists, so the grid finishes its edit first. Without a handle I'll refresh directly. Because the queued call can run after the control is disposed, the refresh returns early when IsDisposed. A test should check that committing an unchanged cell never calls the setter, and that a setter which adjusts the value shows the adjusted value afterwards.